Stopping and restarting collection quickly can corrupt the new run. If a reader from the previous run is still asleep when Stop stops waiting for it, it later wakes, reads the device and adds its sample to the fresh run's data. A Stop pressed after a batch is read but before that batch's restart runs should also stop collection for good. Both cases need regression tests.

Today the reader loop sleeps for samplePeriod between reads and then reads the device without checking anything. When Stop gives up waiting for that thread and a new Start creates a new readDataThread, the old thread is still alive. When it wakes, it reads the device and posts a sample into the new run. Each thread start passes true for destroyFifo on its first read, so a stray read from the old thread probably disturbs the new run's FIFO handling too. A shared "stop requested" flag would not work well, because the next Start would clear it before the sleeping thread sees it. So, right after the sleep, each reader checks whether readDataThread is still itself, and returns if not, before touching the device.

The tests need to cover both cases. The first starts collection, joins readDataThread, presses Stop, pumps messages, and checks that sampleTimer stays disabled. I still need to check that the timer/restart path respects that Stop. The second starts, pumps briefly, stops, restarts, pumps again, and asserts that channel 0 is still empty. It then waits until exactly one sample arrives, which proves the old reader added nothing.